The module service and several neighbouring services have local names that say nothing about what they hold. Examples are tempArray, predicate2, moduleIds2 and fid2. In some places a delete count is stored under the name ajaxResult, and a real AjaxResult then has to be called ajaxResult2. There are also temporaries that exist only to be returned on the next line. This makes the permission and button-sync code hard to read and easy to misread. I want these names to describe their contents and the pointless intermediate variables gone. Behaviour must stay exactly the same.

The module service works with several similar sets of ids: stored button ids, submitted ids, Module keys and SYS_MODULEROLE link rows. The current names hide which set is which. In the button save path, tempArray holds the ids of existing buttons under mParent with M_BUTTON_FLAG == 1, and removeModuleIds is tempArray.Except(updateModuleIds). Calling it storedButtonIds makes that subtraction read as what it is. In the delete path, the integer returned by Repository.DeleteAsync is named ajaxResult. That forces the real AjaxResult from UpdateRoleFModules to be called ajaxResult2. I will rename the count to deletedCount, which lets the inner result take the plain name ajaxResult. Both live in nested scopes, so I need to check that no outer ajaxResult in that method clashes with the inner one.

In the role-module method, predicate2 and moduleIds2 build an OR of batches of up to 1000 TreePath keys each. The result is then projected to Module ids and handed to _functionAuthorizationManager.SetRoleModules. I will rename them fModulePredicate and fModuleKeys. The loop bounds, the Skip/Take of 1000 and the Or composition stay untouched.

The plain cleanups are safe inlines. In the paged query, the AjaxResult built only to be returned can be returned directly. The menu projection stored in result and returned after two blank lines can also be returned directly. In the checked-tree method, roles (which are actually modules, so the name was misleading anyway) can be returned directly too. Where fid2 is only fModule.Id copied into a local, I can use fModule.Id inside the lambda. There is one subtlety there. The lambda passed to QueryAsNoTracking now captures fModule and reads its Id property. Before, it captured an int. If the provider translates member access on a captured object the same way, behaviour is identical. That is the usual case for EF-style expression trees. Either way, fModule being null throws a NullReferenceException in both versions: before at the copy, afterwards when the captured access is evaluated. So null handling does not change in a way anyone relied on.

I considered going further: merging the batched-predicate loops into a helper, or dropping ToList/ToArray calls. Both would change query shape or evaluation timing, which is outside a readability pass, so I am leaving them alone. The same discipline applies in the sibling services. In the online service, bsl and tmp become onlineRows and kept. In the setting-extend service, the misspelt procResut parameter becomes procResult, ajaxRFriList becomes failedResults, and groupDF is inlined. In the permission service, knxArr and itemKnx become conLines and conLine.

Renaming a public method's parameter can break callers that pass it by name. So every call site that passes procResut: by name needs to be updated in the same change, and I still need to search the solution for those. The other renames are all locals, so they cannot leak.

Tests should pin down that behaviour did not move. Saving buttons with one existing id omitted, one kept and one new should still delete exactly the omitted one. The roles linked to it should still be refreshed. The paged query should still put the count in Content as text. Role-module assignment with more than 1000 TreePaths should still pass the full set of Module ids to SetRoleModules. A sync with mixed outcomes should still report the same success/failure counts and the same joined failure reasons.